The code across the app no longer builds against one measurement-type list. Callers use names the shared enum lacks, and worksheet rows such as frequency resolution, per-line error status and the efficiency figures have no member at all. I want one list that covers instrument measurements and these worksheet-only rows, so every caller compiles and agrees on meaning.

Today `MeasurementType` ends at `Vrng, Arng` and holds only quantities an instrument reports. The worksheet row builder switches on `MeasurementType` and already has a `case MeasurementType.FreqRes`, so it probably fails to build. I am also moving callers off names the enum does not define, such as `HarmVolt`, `Impedance`, `VThd` and the `eMT_46_Volt_wform_harm` style, onto the existing canonical names like `VHarm`, `Z` and `Vthd`. That still leaves the worksheet-only rows with no member. A separate enum is an option, but the worksheet's `Add` passes these rows around as a `MeasurementType`, so they belong in the same type.

I append the new members after `Arng` with a comment that no instrument measures them. This keeps the numeric value of every existing member, in case values are stored or cast somewhere, which still needs a check. Anything that loops over all enum values to configure or query a meter could now pick these up, so those loops need a look. A test should pin the existing members' values and confirm the worksheet builds rows for the new members.